The bond amounts for petting (15) and feeding (10) a companion are written as bare numbers inside the patch methods. They should live in one named place, so that tuning them, or showing them to players, cannot drift out of step with what the game actually grants.

Right now the pet postfix calls CompanionBond.Give with a literal 15, and the feed postfix calls it with a literal 10. Nothing ties these numbers to CompanionBond itself. Anyone tuning the bond rates has to go hunting through the patches, and any text that mentions the amounts could quietly disagree with them. The config setup has the same kind of problem with the portal range, which is hard-coded as 30 in a description string. That is being moved to CompanionTravel.PortalRange, so I'm doing the same here for consistency.

I'll expose PetBond and FeedBond on CompanionBond and pass those in. The values stay at 15 and 10, so behaviour is unchanged. The guards around the calls and the Warn fallbacks stay exactly as they are. I keep the "pet" and "feed" reason strings, since they are probably logging labels. A test should check that petting still adds 15 and feeding still adds 10, now read through the constants.